The game const table answer is copied in a roundabout way. Its bytes are serialized and read back, and then the answer itself is changed before the callback returns. This is hard to follow and rests on an assumption about shared tables that looks doubtful. Keep a plain copy of the answer that the later Request* steps can still read.

Today RequestGameConstData writes ans into a MemoryStream, deserializes that into a fresh gc_ls_game_const_table_ans, and then calls ans.MergeFrom with an empty answer. The doc comment explains why: the copy constructor supposedly shares its tables, and NetSender clears those tables after the callback. That premise is what I distrust. The same callback already copies carCommonInfo with the game_car_common_info copy constructor, and the MergeFrom call is its workaround there. Also, merging an empty answer into ans probably does not give ans new tables at all. So the workaround costs a full byte round-trip and changes an object the sender still owns, and it may not even do what its comment claims.

I'll copy with new gc_ls_game_const_table_ans(ans), drop the MergeFrom call, and trim the doc comment to the part that still holds. Before relying on this, I still need to confirm that the copy constructor really gives the copy tables of its own, and how NetSender treats ans after the callback. A test should check that after the callback and the sender's cleanup, gameConstTable's tables are still filled for the later Request* steps. It should also check that a result other than 1 leaves gameConstTable untouched.